The dictionary editor no longer builds against the shared data layer. Its add and edit handlers still tag each field with type names the data layer does not offer, while the other forms are moving to the one set of field types the data layer now defines. Until this is fixed, the project cannot be built and maintenance of dictionary entries in pub_Dict is blocked. Adding or editing an entry should save the same fields with the same meaning as before: text stays text, numbers stay numbers, and an edit still never moves an entry to a different parent.

The add handler builds a FieldDataItem array for pub_Dict with nine fields: DictName, DictAbbr, DictPosition, IsKeyDict, IsSysDict, ParentDictCode, FieldDefaultValue, FieldType and FieldUnit. It passes j + 1 as the count to SQLDBBase.InsertRecord. The edit handler builds a similar list that leaves out ParentDictCode and puts DictCode last, then calls UpdateRecord. Every field is tagged FieldDataType.SQL_CHAR or FieldDataType.SQL_INTEGER. The data layer's FieldDataType enum now has only TYPE_TEXT, TYPE_NUMERIC, TYPE_DATE_TIME and TYPE_BIT. None of the SQL_ names exist anymore, so this file stops compiling.

The cause is that the forms never shared one vocabulary. This form used SQL_CHAR and SQL_INTEGER. Another used String, Float and LongInteger, and a third used StrType, Float and DateTimeType. The data layer now keeps a single enum that says how InsertRecord and UpdateRecord convert a value before storing it, and each caller has to use it. I could add SQL_CHAR and SQL_INTEGER back to the enum as extra members so this form builds unchanged. That would bring back the same split vocabulary the enum is meant to end, and every other form would want its own old names too. So I map this form onto the existing names: SQL_CHAR becomes TYPE_TEXT and SQL_INTEGER becomes TYPE_NUMERIC.

The mapping follows the data, not just the old labels. The s-prefixed members of nodeData (sDictName, sDictAbbr, sFieldDefaultValue, sFieldType, sFieldUnit) are strings and go to TYPE_TEXT. The n-prefixed members (nDictPosition, nIsKeyDict, nIsSysDict, nParentDictCode, and the odd-looking nDictoCode) are probably integers and go to TYPE_NUMERIC. IsKeyDict and IsSysDict look like flags, so TYPE_BIT is a tempting choice. However, they were stored as integers before, and I don't know the column types in pub_Dict. Keeping them numeric preserves the current behaviour. Switching them to TYPE_BIT would be a separate decision that needs the schema checked first.

Everything else about the calls stays as it is. The add path still fills nine slots, so j ends at 8 and the count is 9. The edit path also passes nine fields, with DictCode in the last position. I assume UpdateRecord uses that last field to pick the row, but I still need to confirm that in UpdateRecord itself. ParentDictCode stays out of the edit list, so an edit still cannot move an entry to another parent. The success checks remain == 1, so the tree node is added or renamed only when exactly one row is affected. This file refers to FieldDataItem and FieldDataType without the SQLDBBase prefix that the other forms use. I need to confirm that an alias or using directive still resolves both names to the nested types in SQLDBBase.

Other forms need the same kind of renaming, from String, Float, LongInteger, StrType and DateTimeType to the TYPE_ names. I should search the whole project for any remaining old enum member so nothing is left that fails to build. I also want to check how TYPE_NUMERIC converts its value, because here the values are probably boxed integers, not strings. Integers should not run into the culture-dependent decimal separator that float.ToString can produce.

A test should add a child entry and read the row back. It should confirm that all nine columns, including ParentDictCode, hold the values entered, with the numeric fields stored as numbers. It should then edit that entry, including a change to its name, and confirm four things: the row is found by DictCode, the edited fields change, ParentDictCode is untouched, and UpdateRecord returns 1 so the tree node is renamed.